The history-trade query method names the finished FlatBuffers request offset `endReport`, which suggests a report rather than the outgoing request. The same misnaming appears across the other query models. The naming should say what the value is, so the request-building code reads clearly and consistently.

In this method the builder starts a `QueryHistoryTradeRequest`, adds the account and the begin and end dates, and stores the result of `EndQueryHistoryTradeRequest` in a local called `endReport`. It then passes that to `_builder.Finish` and sends the sized byte array with `API.RequestWithCallback`. The value is the offset of the request table being built. "Report" is the word used for reply messages, such as `IPOMatchReportEx` elsewhere, so the current name misleads anyone reading the send path.

I'll rename the local to `endRequest` and change nothing else. It is a purely local identifier, so callers, serialized bytes and the message type sent all stay the same. The same `endReport` pattern exists in the order, balance, position, fund-transfer, clear-flow and IPO-match models, and a `queryReport` local is in the client-security-account query. I'm renaming those in the same pass so the models stay uniform. No behaviour changes, so the existing tests only need to keep passing and produce identical buffers.